When the pump calibration's whole PWM range lies above 750 (for example 800..900), the min/max adjustment widens the range the wrong way and gives a nonsensical window with a wrong slope and offset. It should widen downward instead (800..900 should end up as 550..800), so the calibration stays usable.

DopasowanieMinMax raises pwmMin to at least PWM_MIN (250) and lowers pwmMax to at most PWM_MAX (750). The comment claims this makes the later ushort subtractions unable to wrap, but it only bounds one side of each. With 800..900, pwmMin stays at 800 and max ends up at 800, per the expected test outcome. In the comparison that picks the side to widen, PWM_MAX - pwmMax is then negative, and casting it to ushort wraps to a huge value. The "min has more room" test therefore fails, and the else branch, which probably pushes pwmMax upward, runs instead of lowering pwmMin.

I'll drop the ushort casts so the comparison uses int arithmetic: 550 > -50 picks the min side, and subtracting delta gives 550..800. Clamping pwmMin to PWM_MAX first is another option, but it would change the range people expect. Both comments need correcting, since the result is only inside 250..750 when min started at or below 750. I'll add a test case, 800..900, expecting slope 1.5 (m 192) and offset 499, next to the existing widening cases.